Several native interop types and helpers still carry short names that say nothing, such as boost.rj, std.eb, ujd and vdw. Code that uses them, tests included, is hard to read and review. They should get descriptive names so callers and tests say what they handle.

In the search test, the loop over four filter bounds casts each 16-byte slot of the filter to boost.rj* before it passes the slot to Module1.AssignOptionalValue. That helper writes a zero byte at the start of the slot and keeps a ulong at offset 8, so the type is in effect an optional 64-bit unsigned value. Its name gives no hint of that. Since AssignOptionalValue's signature is changing to boost.OptionalUInt64*, the two casts in this test have to change with it or the test will not compile.

This is only a rename. The offsets (16 * i), the inside and outside values, the calls to MatchesDataFilter and the reset of the flag byte all stay the same. I keep the raw pointer arithmetic instead of adding a typed accessor so the change stays mechanical. Other renamed types, such as std.eb, already have their call sites updated in the other tests. The test should still check that each inside bound matches and each outside bound fails.